The timber list form keys all of its timber-specific behaviour to the generic carpenter list type. That type is shared with other carpenter lists, so "this is the timber list" cannot be told apart from "this is some carpenter list". The timber list should have its own list type, and this form's toolbar and editing logic should follow that type. The behaviour itself should not change: sorting, edit mode, the sums checkbox rules, row insertion and ridge handling should work as before for timber lists. Call sites and the enum are being reorganised around the same idea.

Today the toolbar handler in this form tests `mListType == eListTypes.carpenter` in several places. It is one of the types for which the sort buttons are handled. Entering edit mode calls `ListGridManager.SetAllowEditingByListe` and `CreateContextMenu(false)`, and for carpenter, threeDArea, wallList and coverList the sum creation is disabled while editing. Leaving edit mode makes the sums checkbox visible and enabled for those same types. For carpenter it is then hidden and disabled again when `mProject.ProjectInfo.mbListByMats` is false. Row insertion has a carpenter-only path that checks whether the selected row has a real name. Further down, the switch that sets `bUseRidge` groups carpenter with shifters and steels.

The problem is that carpenter is too broad a name to identify the timber list. The enum is gaining a set of more specific members, and `TimberList` is its own value (161). It is not an alias of carpenter, unlike `carpenters`, which is defined as equal to carpenter. So I mean to swap every carpenter test in this form for `TimberList`. That way the timber-specific rules apply to the timber list and to nothing else. I am keeping the surrounding type groups as they are: steels, sawList, threeDArea and the others stay in the sort check, and shifters and steels stay in the ridge case. Only the timber member changes.

The other option would be to keep testing carpenter and widen it with an `||` for the new type. I am not doing that, because the point is to stop a shared type from meaning "timber list". Because `TimberList` is a distinct value, this is a real change in behaviour, not a rename. Any caller that still opens this form with `eListTypes.carpenter` will no longer get the sort handling, the sums-checkbox rules, the special insert path or ridge use. Where the form's list type is set needs a look, so that timber lists arrive as `TimberList`.

The related forms are being moved to different members: `carpentersList` for the material sums, `carpenters` (which still equals carpenter) for printing, and `timbers` for the context menu and PosNum editing guard. Those probably refer to different list kinds, but whether a timber list passes through those paths with a matching type still needs checking. Otherwise, for example, sums could be offered here and then not built elsewhere. Saved or serialized list types might also still hold the old value; that is worth a look too.

A test should open the form with `TimberList` and check each rule. Sort buttons act. Entering edit mode disables sums. Leaving it shows the checkbox, but hides and unchecks it when `mbListByMats` is false. Insert on a named row goes through `InsertNewRow`. `bUseRidge` is true. A second case with plain carpenter should confirm that none of these timber-only branches fire.